The slider control that sets the wait interval exposes a property misspelled as "SelectImterval". Everyone who reads or uses the control sees the typo. It should be spelled "SelectInterval", and every caller across the project should use the corrected name so that the project still builds.

The custom slider control in Note_Carrier.Controls has a double property named SelectImterval. Per its comment, slider position 1 maps to 0 and each step above adds 5, and anything below 1 reads back as 1. This window sets it from Options.WaitMessage when it starts. It then reads it in two places to push cNextDate forward by that many minutes: once for the single row behind a clicked button, and once in the loop over CurrentRows before each EventAdapter.Update. The options tab both sets and reads the property through slWaitMessage. The only problem is the misspelling.

A plain rename is the cleanest fix. Keeping an obsolete alias would leave the typo alive for no gain in this small project. The getter and setter logic stays as it is, so behaviour does not change. I still need to check the XAML for bindings or attribute uses of the old name, because those would fail at runtime rather than at compile time. Beyond a successful build, a test can confirm that setting SelectInterval and reading it back gives the same values as before.